The wishbone hand-item setup has dead code that makes it harder to read and trips unused-variable warnings. A handle sprite renderer is fetched and never read. The hand item component is looked up a second time under an unclear name, and the particle list has an odd throwaway name. Tidy this up so the setup reads plainly and the game behaves exactly as before.

In the wishbone setup, `handleSR` is declared as null and later set from the cloned translocator handle's SpriteRenderer. Nothing reads it afterwards, because the child-renderer loop that follows does the real work, so both the declaration and the assignment can go. Near the end, the code calls `wishboneHand.GetComponent<HandItem_Wishbone>()` into a variable called `dog` and hands that to `newItem.itemData.handItemAsset`. `wishboneHandItem` is already in scope there and has just had its sprites set, such as `spriteC3`, so it is probably the same component. I still want to confirm it really is the `HandItem_Wishbone` on `wishboneHand` and not some other instance before I assign it directly. If it is, the second lookup is pure overhead and risk, and removing it leaves the same asset assigned.

In `HandItem_Wishbone`, the `particlySistems` local exists only to feed the foreach loop. Iterating `newHandhold.GetComponentsInChildren<ParticleSystem>()` directly gives the same behaviour. The charge-based red tint through `ProcGen.SetTheFuckingColorOfThisParticleSystem` is left alone. Nothing else in this file needs to change. A check should confirm that a spawned wishbone item still references a hand item asset with its stage sprites loaded, and that handhold particles still tint by charge stage.